The nearest-colour search in the colour palette control uses the variable names `low` and `off` in swapped roles. `low` holds the offset of the current sample, and `off` holds the lowest offset seen so far. This makes the loop hard to read and easy to break when someone edits it. Names that match what each variable holds are wanted. Behaviour must stay the same.

The loop steps through the bitmap by `sampleResolution` in both x and y. For each sampled pixel it calls `getColorOffset(x, y)` and stores the result in `low`. When that value is below `off`, it copies the value into `off` and records `tx` and `ty`. So `off` is the running minimum, which starts at 768, and `low` is only the current sample. That is the reverse of what the names suggest. Anyone reading `if (low < off)` would reasonably take it the wrong way round. The surrounding comments about 768 and the seventh-pixel sampling are still accurate and can stay as they are.

I am renaming the two variables to `offset` and `lowest`, with `lowest` still starting at 768. I am not reworking the loop, so the strict less-than test, the iteration order and the tie-breaking all stay the same: the first sample with the minimum offset still wins. Both names are locals, so nothing outside this method needs to change. A test should check that the handle position chosen for a known palette and target colour is identical before and after the rename.